When a TreeViewItem sits near the bottom of its parent control, its content spills past the parent's lower edge, because the auto-shift behavior computes no real position. The behavior should know where its item sits inside the designated parent and move the content up by exactly the overflow. It should also re-evaluate whenever the parent resizes, so nothing is ever clipped.

Right now GetItemTop always returns 0. So whatever OffsetHeight gets computed from it treats every item as if it sat at the top of its parent, and no real shift ever happens. The behavior lives inside the TreeViewItem's template. I can recover the item in OnAttached from AssociatedObject.TemplatedParent and keep it in _currentChild. GetItemTop can then use TranslatePoint to get the item's Y within the control held in ParentProperty. If either the item or the parent is missing, it falls back to 0. GetOffsetHeight takes _itemTop plus the item height minus the parent height. If that is positive it returns the negative of it, so the content moves up; otherwise it returns 0.

A fixed offset won't do, because the parent's size changes at runtime. So OnParentChanged has to unhook SizeChanged from the old parent and hook the same AssociatedObject_SizeChanged handler on the new one, which reuses the existing recompute path. Edge cases: TemplatedParent may not be a TreeViewItem, and Parent may be unset or not a Control. Both should give zero offset rather than throw. OnDetaching probably also needs to release the parent subscription; I still need to check that. A test should put an item at the bottom edge, check that the offset is minus the overflow, and check that it goes back to 0 once the parent grows.